On Android the heart-rate line chart is never drawn with the custom Android renderer, so the performance pages show nothing useful. The renderer should be registered and should pick out test activities under the activity types the app now uses. That way heart rates from tests appear again.

The LineChartRenderer in Lannetra.Droid.Renderers is built on MikePhil's LineChart. Xamarin.Forms never picks it up, because nothing maps Lannetra.UI.Customs.LineChart to it. The fix is an assembly-level ExportRenderer attribute. I prefer that to wiring it up by hand somewhere, because it is how Forms finds renderers. BarChartRenderer needs the same attribute. The loop over activities also filters on ActivityType.Test, which no longer matches the current enum names. Tests now go by RunningTrainingTest, and the bar chart's "Short" case becomes RunningTrainingFirstTest. So I switch the comparison to RunningTrainingTest. The existing null and Any checks on HeartRates stay as they are.

The constructor's bare Context parameter is ambiguous, probably because a Lannetra Context helper is in scope too. I qualify it as Android.Content.Context. A test should build a page that has the chart and assert the renderer is created. It should also check that only RunningTrainingTest activities with heart rates feed entries.